On the catalog bulk-edit page, the table and field that a row save writes to are taken from values the browser sends back, so what actually gets updated can differ from what the user picked on the server side. Loading the field list on first visit also skips the per-catalog "Modificar" permission prompt. Saves and listings should always use the table and field chosen on the server, and nobody without modify permission for a catalog, or a supervisor's authorization for that catalog, should reach the edit grid.

Today the button handler that prepares the grid copies CmbTablas.SelectedValue into VarTabla.Value and the last row of GrillaCampos into VarCampo.Value. These are hidden fields, so their values make a round trip through the browser. ListarGrilla then builds its SELECT from VarTabla.Value, and the row save builds "UPDATE [Tabla]… SET … WHERE Id=…" from VarTabla.Value and VarCampo.Value before passing VarTabla.Value to Datos.RegistroModificado. Whatever the browser posts back in those fields decides which table and column get written, whatever the combo showed.

The fix is to keep both values in ViewState, which the browser cannot alter. I'll wrap them in two private properties, TablaModificar and CampoModificar, each reading through Convert.ToString so a missing entry comes back as an empty string instead of null. Every place that read VarTabla or VarCampo switches to these properties. I prefer this to re-deriving the table from CmbTablas on every postback. The field comes from the last grid row at the moment the user prepares the listing, and the saves should stay tied to that choice even if the combo changes afterward without the grid being rebuilt.

The second problem is permission. On first load, Page_Load sets the combo from the "Listado" query string and calls CargarCampos directly. Any permission check the combo's change handler probably makes is skipped. I'll have Page_Load call CmbTablas_OnTextChanged instead, so the first load goes through the same path as a manual selection.

The listing handler also gets its own check before it stores anything. It calls clsAutorizacion.ValidaPermiso with the catalog name plus "Modificar". If the result is "0" or "Error", it shows VarPermisosModalPopupExtender and returns without setting TablaModificar or CampoModificar.

The catch is the supervisor override. After valid credentials are entered in the popup, the existing branch only calls CargarCampos, and a fresh ValidaPermiso would still deny the user on the next click. So when that branch grants access, it also records ViewState["Autorizado"] with the selected catalog. The listing check passes when that stored value equals CmbTablas.SelectedValue. Because I key the authorization to the catalog name rather than a plain flag, switching to another catalog asks again, and an override for one catalog is never reused for another. The reports page is getting a similar treatment, with its own ViewState["Autorizado"] guard, but that one is a plain flag since there is only one permission there.

Other things to check: the VarTabla and VarCampo hidden fields may still sit in the markup and could be removed once nothing reads them. Other pages that follow the same hidden-field pattern, such as the listing page with its VarIdEliminar, are moving to ViewState-backed properties in the same way. I also need to confirm that CmbTablas_OnTextChanged behaves correctly when called with the Page_Load sender and args.

A test should pin down several behaviours. Changing the posted hidden fields must not change which table or column a save updates. A user without modify permission must see the popup when pressing the listing button, and the grid must not be filled. After authorizing for one catalog, listing that catalog must work, while selecting a different catalog must prompt again. The first load with a "Listado" query string must go through the same permission path as choosing the catalog by hand.